Several test classes each carry their own copy of the same long "boot to Title, take the master data, take the user, open the scene" sequence, and the copies have drifted. This one downloads only the resources whose URL starts with "quest/", starts them all at once, and counts any callback as done, so a failed download goes unnoticed. Another copy downloads everything that is out of date and fails on the first error. The boot sequence should live in one shared place that every test uses, so all tests prepare the game the same way and a broken download stops the test.

Today this `Open` steps the boot until `GameSystem.instance` is up on `SceneName.Title`. It requests the master list, joins each table's pages of `stringData` into `SetMaster`, and then starts a `Download` for every `MasterResourcesData` whose `resourceUrl` starts with "quest/". Each callback decrements a counter whatever its error argument holds. After that it requests title/home, sets the user data, the AP and the partner's character and costume, calls `NextScene`, steps until the scene is current, and plays one `EngineHost.Step`. Apart from the resource part, the other test classes hold almost the same lines. One of them already downloads `GetUpdateResource(ResorceType.All)` one at a time and asserts each error message is empty.

I'll move the steps onto `GameBoot` itself: the master data fetch, the resource download, a home request that sets the user data and returns the response, and the scene open. Each test's `Open` then reads as a short list of those calls plus its own extras. I'm not adding one all-in-one boot method, because the needs differ: some classes skip resources, two turn input on before opening, and this one sets AP and the partner from the home response. That is why the home step returns the response. For the resource step I keep the stricter version, because the lenient counter hides failures.

That changes this test's setup. It now fetches every out-of-date resource, not just the quest message files, one after another, and a failed download fails the setup with its error message. The quest tests probably still get what they need, but the wider and stricter download is worth a run. Order still holds: `SetUserData` runs inside the home step before `setAP` and the partner fields are set. `GameBoot` needs `WebClient.API` and `Xunit` imported for the APIs and the asserts. The existing quest tests are what should pin this down: they must still open the scene and reach their state.